Some members of this type-symbol class still wrap the null in a conditional return in an explicit cast, such as (AGGSYM)null in GetNakedAgg and (AGGTYPESYM)null in UnderlyingEnumType. These casts add noise and hide the intent. The code should read plainly while behaving exactly as it does now.

GetNakedAgg takes the naked type and, when it is an AGGTYPESYM, returns its aggregate; otherwise it returns an AGGSYM-cast null. UnderlyingEnumType returns an AGGTYPESYM-cast null for non-enum types and otherwise the aggregate's UnderlyingTypeSym. In both, one branch already has the declared return type, so a bare null converts to that type. The cast adds nothing. I am dropping it rather than rewriting the members as if/else blocks, because the expression form is already compact and readable. This is part of the same redundant-cast cleanup in the related files.

Nothing else here should change. The conditions, IsAGGTYPESYM and !IsEnumType(), stay the same, and so do the non-null branches. Compiled behaviour should be identical. A test should check that GetNakedAgg returns null for a non-aggregate naked type and the aggregate otherwise. It should also check that UnderlyingEnumType returns null for a non-enum and the underlying type for an enum.